The OBJECTTYPE tab controls report their selection inconsistently. Some tag the active item as Control, and others as mainTreeControl, GUIEXTERNALROWCOLLECTION or rowCollection. Consumers of OnItemSelect therefore cannot reliably recognise a row-collection tab. Every such tab should report one uniform row-collection-control type when it gains focus after loading.

Today STRUCTRESTRICTIONControlTab derives from BELLERIA.GUI.Win.RowCollectionControlBase.RowCollectionControlBase, a type-inside-same-named-namespace form that the sibling tabs are also dropping. When loading finishes it calls Refresh, and only if the control is Focused it raises Rise_OnItemSelect with ActiveItemType.Control. The other tabs do the same thing, but some of them pick a different enum member. Handlers probably branch on that type, so the tabs fall into different paths even though they are the same kind of object.

I'll point the base at BELLERIA.GUI.Win.RowCollectionControlBase, matching DOCUIEVENTSControlTab, and raise IRowCollectionControl in place of Control. I'm doing this across all the sibling tabs rather than adding a mapping in the handler, because the emitter knows best what it is. The Focused guard stays as it is, so background loads still don't steal the active item. Whatever switches on the old members still needs checking. A test should load a focused tab and assert that the argument's type is IRowCollectionControl. It should also check that an unfocused load raises nothing.